The static `PinSiteAwarePreferences.FilePath` property has a vague name. It holds the committed default pin map file path, but the name does not say what kind of file it is. A clearer name would make callers easier to read and keep it distinct from the editable `FullFilePath` preference.

Today `PinSiteAwarePreferences.FilePath` reads the committed value stored under `FullFilePathKey` through `PreferencesHelper.GetPreference`, with an empty-string default. Next to it, the instance property `FullFilePath` holds the pending, editable value. The two names look alike, so it is easy to confuse the committed static value with the uncommitted one. The design-side `CommitChanges` compares these two, along with the `EnablePinSiteAwareView` pair, to decide between `ApplyComplete` and `NoChanges`. I am renaming the static to `DefaultPinMapFilePath` so it says what it holds. The getter stays exactly as it is: same key, same default, same type.

This is a pure rename. Every reference has to follow it, including the design-side preferences comparison and the comment in `CommitChanges` that says the statics keep their old values until commit. Other callers probably exist elsewhere, so I need to search for any remaining `PinSiteAwarePreferences.FilePath` uses before building. Behaviour should not change. A test could pin down that after `CommitChanges`, `DefaultPinMapFilePath` returns the committed `FullFilePath` value, and that it returns an empty string when nothing has been set.